Two weapon tests, TooLittleManaSaysNotEnoughAndTakesNothing and SecondClickWhilePlacingOrRemovingActsOnce, have names that do not say which requirement IDs they verify. Their names should carry those IDs (J30, J32, J34) so test results trace straight back to the requirements they cover.

The WeaponTests class has theory tests whose names only describe behaviour. TooLittleManaSaysNotEnoughAndTakesNothing covers several weapon, button and placement cases with too little mana. SecondClickWhilePlacingOrRemovingActsOnce covers the trap blueprint and Svalinn clones and checks that a second click acts only once. Reading a test report, nothing links these tests to the requirements they check. Putting the IDs in the method names is the simplest fix. It shows up in every test runner and needs no attributes or lookup table. The first test maps to J30, J32 and J34, and the second to J30 and J32.

This is a rename only. The InlineData rows, parameters and bodies stay the same, so behaviour and coverage do not change. Other test files are probably being prefixed the same way. Any filters or docs that name these tests by their old names still need a check.